The main menu has two problems. Picking a race whose emperor has not been cached yet crashes ShowEmperor with a KeyNotFoundException, so that emperor never appears. Camera transitions can also stall or finish late when a rotation angle sits near the 0/360 wrap. Uncached races should load normally, and transitions should end as soon as the camera is actually aligned.

In ShowEmperor, the same-emperor shortcut reads emperorCache[name] with the indexer. For a race that has not been cached, that throws before the later TryGetValue path that handles uncached entries is ever reached. I want the shortcut to use TryGetValue too and to fire only when the lookup succeeds and the cached object is currentEmperor. Otherwise it should fall through to the existing logic. Adding a ContainsKey check before the indexer would also work, but that costs two lookups. A test should choose an uncached race and confirm there is no exception and the emperor appears. Choosing the same race twice should still go through the shortcut.

In the camera transition check, the angle comes from the magnitude of the difference between two eulerAngles vectors. Rotations that are nearly equal but on opposite sides of 0/360 come out as roughly 360 apart, so the tolerance check fails. Quaternion.Angle gives the true angle in degrees between the two rotations, so the existing tolerance still applies in the same unit. A test should place the camera at an angle just below 360 and the target just above 0, and confirm the transition completes.